The audio player code has misspelled identifiers: the `killWheDone` parameter in the coroutines that stop all clips or a single clip, and the `killGameOjectWhenDone` field in the game audio player. The typos make the code harder to read and search. Please correct the spelling without changing behavior.

`StopAllWhenDone` stops every clip in `clipList`. `StopClipWhenDone` first waits `transitionOutTime` and then stops the matching clip definition. Both take a boolean named `killWheDone`, and when it is true they destroy the game object. The name drops an "n". In the subclass, `GameAudioPlayer` holds a field `killGameOjectWhenDone` that is missing a "b", and `GameDone` passes it to `StopAllClips`. These are spelling errors only, so the fix is a rename.

The parameters are local to each coroutine, so renaming them to `killWhenDone` means updating each signature and the `if` check inside it. Because C# callers could use named arguments, I should search for any call that passes `killWheDone:` by name, though positional calls are unaffected. The field is private to the subclass, so renaming it to `killGameObjectWhenDone` means updating its declaration and its one use in `GameDone`. The field also probably isn't serialized into scenes. Nothing else changes, so no new test is needed. The existing behavior, where the object is destroyed only when the flag is true, stays as it is.